When a person's margin has a fractional part, such as 77.5, it is read as 0, and the person gets placed in square 1. A fractional margin should put the person in the square they are actually standing on, rounded down to a whole number.

Right now person4.Margin.Top and Margin.Left are turned into strings and passed through int.TryParse. Only whole-number text parses. A fractional margin fails, and so does one outside the int range. Either failure writes 0. The 0 then goes through the -27 / -15 offsets and the divide by 50, which puts it in row 0 and column 1, so the character reads as square 1. I want to cast the double straight to int. Truncating gives 77 for 77.5, which keeps the person in the row they are really in, and it doesn't depend on the culture's decimal separator.

The sibling handlers for person1, person2, person3 and person5 use the same pattern, so they need the same edit. The comments there about fractional margins landing in square 1 should change too. I'm leaving the p1top/p1left string assignments alone, since other code may still read them. A test should check that margins like 77.5 and 127.5 resolve to the same square as 77 and 127.